The game page misbehaves in several ways. Its web panel always loads a fixed site instead of the address it was given. The ad and the started-games counter respond to the wrong button event. A game page cannot be opened without an opponents page. It also still refers to a model namespace that has been folded away. All of this needs fixing so the page builds and works from the new places that open it.

When the web view is set up, the else branch hard-codes a site address and ignores the url that was passed in, so every caller gets the same page. I'll assign url there instead. OnBtnEvent raises TimesGameStarted and shows the ad on BtnEvent.Start. The replay flow probably raises PlayAgain now, so I'll switch the check to PlayAgain. I need to confirm Start isn't still raised somewhere that should also count. A test should check that PlayAgain increments TimesGameStarted once and triggers the ad.

The GamePage constructor requires an OpponentsPage. Some callers, probably the new games list, have none, so I'll default opponentsPage to null. That means every use of _opponentsPage in this class needs a look to make sure a null is handled. Finally, the using for DoDaWord.Common.Model.State goes, since State is probably reached through DoDaWord.Common.Model now, the same way other files were moved under Model.